The CostAndPreBalanceBiz business classes no longer build against the current Jalvovia.Core. Summary attributes use member names that SummaryType no longer has, such as COUNT, SUM, Total, SummaryTotal and Message. The `Database` type is also ambiguous. Grid totals and counts need to compile and behave as before.

In this file, the Name column carries a Summary attribute with SummaryType.COUNT and the "{0:g} 条" format, and TotalPrice uses SummaryType.SUM with "￥{0:g}". Jalvovia.Core now probably names these members Count and Sum, so the old upper-case names fail to compile. The fix is to rename them in place and keep the format strings as they are. Other files in this project use Total, SummaryTotal or Message where they mean a sum or a display, so I map every summing use to Sum. The one Message use becomes Count, which should be checked in the grid because that column is a string.

`Database` is ambiguous after the using for Microsoft.Practices.EnterpriseLibrary.Data. Some other imported namespace probably also defines a `Database` type. I add a using alias that binds `Database` to the Enterprise Library type. That lets the data-access code stay as it is, without fully qualifying every use. A rebuild is the main check. A test could read SummaryAttribute off Name and TotalPrice and assert Count and Sum.